The Amazon financial events export can silently lose data. A cancelled run still moves the download start point forward, so the next run skips the window that was never fully fetched. An error while fetching a page is only logged, so the run carries on and reports success with partial data. Events for the US marketplace, named "Amazon.com", are never matched by the US channel setting and get dropped. All three should be fixed so that exports are complete.

Today `DownloadFrom = exportStarted` runs whenever no exception escapes, and the comment says outright that a cancelled run still advances it. That is wrong for cancellation. A cancelled run has not covered the whole range, so moving the start point forward leaves a gap that no later run fills. I'll guard the assignment with `!progress.Cancelled`. `LastResult` still reports `Cancelled`, and `OutCount` and the output file stay as they are. I'll also reword the comment so it says a cancelled run keeps the start point.

The rule "failed run keeps the start point" also depends on exceptions reaching that point. The catch in the paging loop logs through `Parent.Log.Error(ex)` and swallows the exception. So a failed page request ends the loop, the run counts as successful, and the start point advances past data that was never fetched. Rethrowing with `throw;` after logging keeps the stack trace and the log entry. It lets the outer code treat the run as failed. I still need to check that nothing between that loop and the outer handler expects the loop to finish normally, for example partial file writes.

For marketplaces, shipment and rental events are matched on the text after the last dot of `MarketplaceName`, and "Amazon.com" gives "com". The comment even admits this never matches "us". I could special-case the name inside each predicate, but adding "com" to the set when `Channels.US` is on is smaller and covers every name-based predicate at once. The country-code predicates lower-case a code, so "com" is unlikely to collide there. Tests should check three things: a cancelled run leaves `DownloadFrom` unchanged, a throwing page request makes the run fail with `DownloadFrom` unchanged, and an "Amazon.com" shipment event is included when only US is selected.